Receipts have three faults. Where a customer is attached, the customer name and phone lines sit one line lower than they should. That leaves a gap under "Served by", and whatever is printed next starts on top of the last customer line. The receipt for an unpaid sale says "TOTAL PAID", and the part-payment receipt says "ORDER TOTAL PAID", though neither sum has been paid. On a normal Windows machine the Microsoft XPS Document Writer is taken for the thermal receipt printer, so receipts never reach the till printer. Customers need receipts that are legible, truthful and actually printed.

The customer block appears in three receipt routines, and each one has the same pattern. The name and phone lines are drawn at `y += 16`, so y moves down before the line is drawn. After "Served by" the code already adds 15. The first customer line therefore lands 31 units below the cashier line instead of 15. Worse, once the block ends, y still holds the top of the last line drawn. If there is only a name, the next element starts at exactly that y and overlaps it. If there is a phone, the extra `y += 8f` only moves things 8 units, which is probably less than a line of text. The comment above the first block even describes the move-then-draw order, so it has to be reworded.

My fix is to draw at y and then add 16 in each branch, which puts the name's DrawString call and its increment in braces. The total distance y travels through the block stays the same. Only where the lines sit inside that distance changes, so the following layout keeps its spacing and stops overlapping. I prefer this to subtracting 16 before the block. Draw-then-advance is how the surrounding code already works, for example the "Served by" line followed by `y += 15`. Any mixed cases should be checked. If the name is blank but the phone is present, the phone now prints right under "Served by". If both are blank, or the customer is null, nothing moves. The 8-unit gap after a phone line stays tied to the phone being drawn.

The wording fix is small. On the unpaid sale receipt the bold total reads "TOTAL PAID: KES …" for `unpaidSale.Total`. I'll change it to "TOTAL: KES …". On the part-payment receipt the grand total becomes "ORDER TOTAL: KES …". The comment there already explains that this payment, the running total paid and the balance follow it. So the "PAID" belongs on those lines, not on the grand total.

For printer selection, `FindThermalPrinter` scans `PrinterSettings.InstalledPrinters` against a keyword list that includes "XP". "Microsoft XPS Document Writer" contains "XP", and on Windows it is usually listed early, so it probably wins over the real receipt printer. I'll use "XP-" instead, which still matches model names like XP-58. "XPRINTER" stays in the list, and so do "POS", "THERMAL", "EPSON", "RECEIPT" and "GENERIC". A printer named only like "XP58", with no hyphen, would no longer match through that keyword. I accept that, and I'll leave a comment on the keyword explaining why the hyphen is there. I should still check how the matching is done, whether it is case-insensitive and whether it takes the first hit. That doesn't change the fix, but it matters for what the test can rely on.

I don't expect any callers to change, because no signatures move. I should grep for anything that compares receipt text against "TOTAL PAID", since such a check would break.

For tests, the cash sale test should register a queue named like the XPS writer ahead of the thermal queue. It should then confirm that the receipt still comes out of the thermal queue, and remove the extra queue afterwards. Word positions from pdftotext with bounding boxes should pin down that "Customer:" sits right after "Served by" and that nothing overlaps the next line. Text checks should look for "TOTAL: KES" and "ORDER TOTAL: KES" and confirm that "TOTAL PAID" no longer appears on those receipts.